If a new BGM is started and then stopped while the previous BGM is still fading out, the earlier track is never stopped. It keeps playing silently and the sound system still reports BGM as playing. Stopping BGM should leave no BGM source playing.

stopBgm hands the current source to stopBgmCoroutine and advances bgm_audio_index. After the 0.5s fade, the coroutine skips the stop whenever its source equals bgm_audio[bgm_audio_index]. That check is meant to detect "playBgm reused this source", but it only compares positions. Take BGM001 started, then BGM002, then an immediate stopBgm. With the sources alternating, the index probably wraps back to BGM001's source. Its coroutine then sees a match and bails, leaving BGM001 playing at volume 0. The coroutine for BGM002's source stops it normally.

Comparing against the index cannot tell "index moved back here" apart from "a new track was loaded here". So I'll keep a per-source play counter, bgm_play_count. playBgm bumps it for the source it loads. The coroutine takes an index, records the count at the start, and skips only if the count has changed. This still covers the case the old check handled, where playBgm really reuses a source mid-fade.

The test runs that exact sequence and asserts two things. isPlayingBgm must be false, and no AudioSource may still be playing a BGM clip after the fades finish.